Several public and private identifiers across the codebase carry spelling mistakes: the index lookup is named GetFileFromDispaly, a focus handler is named MTButton_FocuseEnterLeave, a region is labelled "Delgate", and an FTP download delegate has a garbled name. The names should be spelled correctly so callers, including the tests, read naturally.

The index class exposes GetFileFromDispaly, which walks _files to find the FileData matching a display name. The misspelling leaks into every caller, including the index unit test that asserts "Beta" maps to b.zip and that "Gamma" returns null. I am renaming it to GetFileFromDisplay and fixing the other typos as well: the FtpClient delegate DownloadFileNameFileNameCallback becomes DownloadCallback, the MTButton_FocuseEnterLeave handler becomes MTButton_FocusEnterLeave, and the "Delgate Defs" region label is corrected.

These are plain renames, so behavior stays the same. A renamed method or delegate breaks callers at compile time, so each use site has to move too. That means the MTButton Enter and Leave wiring, the BeginDownload construction, and the async completion handler in the RFS code that casts AsyncDelegate to the delegate type. In the test I only update the two GetFileFromDisplay calls. Their expectations stay as they are, which confirms the lookup still finds "Beta" and still returns null for a missing name.